After a file import, the main screen is supposed to open on the first resident the file brought in, searched by HIC and last name. That never works, because the import never passes those values back to the screen. Even inside the import, the "first" last name is read from fixed character offsets in the raw record, and no HIC is captured at all. A file's A0 header facility and its no-header fallback also apply only to the line they were read on. Imports should report the first resident's HIC and last name, with a clear marker when there is no HIC.

Today ImportFile takes importhic and importlastname as plain string parameters. Whatever it does with them stays inside the method, so the view's pubfirstImportHIC and pubfirstImportLastname never change. Those fields also start out null. Inside the read loop a fresh ImportAssessmentItem is built for every line, so FirstImportLastname goes back to empty on each record. The header handling set when cnt1 == 1, which covers the facility fallback, noA0 and the UNKNOWN values, is thrown away when the next line arrives. The existing comment even says those values belong to that line's row only.

The first-record capture is weak in itself. Each save path checks FirstImportLastname == "" and then takes AssessmentStringMDS.Substring(206, 12), or AssessmentString.Substring(206, 12) in the third path. If that is still empty it falls back to Substring(166, 18). A fixed-width slice is almost never "" because it comes back space-padded, so the second check is dead and the value keeps its padding. The HIC is never recorded. The row already carries the parsed, named fields Mcare_num and Loc_aa1c, so I would take the identity from those rather than from raw offsets.

My plan is to make both parameters ref and change the view call to match. In each of the three places where a record is saved, when string.IsNullOrEmpty(FirstImportLastname) is true, I set FirstImportHIC from Mcare_num.Trim() and FirstImportLastname from Loc_aa1c.Trim(). IsNullOrEmpty covers a row whose property was never set, which a plain == "" would miss. For the values to survive past the first line, the row has to live for the whole file. So I drop the per-line construction and make sure the single row is built once before the loop. That same move keeps the header's facility and noA0 in force for every record after it, so the comment needs to say so.

The screen needs to tell the difference between having no HIC and having a blank one. On the success branch, after the "Import complete" message, I set importhic to "!" when FirstImportHIC is empty and to the HIC otherwise. I set importlastname to FirstImportLastname, or "" if it is null. The view fields start at "!" and "" as well. On any path that does not reach that assignment, including an exception, the caller still holds a meaningful "no HIC" value and never sees a null.

There are edge cases. The capture condition looks only at the last name. If the first record's Loc_aa1c trims to empty, a later record refills both values, and that record's HIC replaces the earlier one. I want to check whether that matches what the main screen expects. Sharing one row object also means any field not reassigned on each line carries over from the previous record. The per-line parsing probably resets what matters, but I want to check that AssessmentString and the type fields are always written before they are read. The Trim calls assume Mcare_num and Loc_aa1c are non-null by the time a record is saved, which is also worth a look.

For tests, ImportFile shows message boxes, so the direct assertions are easier on the pieces around it. After saving a first record with a padded medicare number and last name, FirstImportHIC and FirstImportLastname should come back trimmed. A later record should not overwrite them once the last name is set. The values handed back should be "!" for a blank HIC and "" rather than null for a missing last name. The nearby type check now lists A0 and A3 as 1.x codes. A test should therefore also confirm that a file beginning with an A0 header keeps its header-derived facility for the records that follow.